When columns are deleted in the table designer, any foreign key on them has to be dropped first, and the screen builds that drop statement separately from the one used when a foreign key card itself is removed. The two can drift apart. A key with no stored name also yields a broken statement with an empty identifier. Dropping columns should produce the same foreign key drop as removing the key's card, once per constraint even when it covers several deleted columns, and nothing at all for a key with no name.

Today the deleted-column loop looks up `_existingForeignKeyByLocalColumn` under `tableName|col` and builds the drop text inline in each driver branch. For MSSQL that text is `ALTER TABLE … DROP CONSTRAINT …;` and for MySQL it is `DROP FOREIGN KEY …`. Duplicates are avoided by checking whether the exact string is already in the statement list. Removing a foreign key card goes through `AddDropOriginalForeignKeyStatement` instead, which returns early on a blank constraint name and otherwise formats the statement itself. So the same operation has two spellings. The inline one has no blank-name guard, and it dedupes by comparing whole statement text rather than by the constraint it drops.

I want one place that turns a constraint name into a drop statement. I'll split the body of `AddDropOriginalForeignKeyStatement` into `AddDropForeignKeyStatement(statements, constraintName, tableName, driver)`, which keeps the whitespace check and the formatting, and have the card path call it with `GetOriginalForeignKeyConstraintName(card)`. The column loop can then call it too, passing `mssqlStatements` or `mysqlStatements` by driver. A `HashSet<string>` of constraint names added before the loop decides whether a key has already been handled, so a key spanning several removed columns is dropped once. I prefer this to keeping the string-contains test: it ties dedup to the constraint, not to how the text happens to be written. Keeping two formatters in sync by hand is the exact problem I'm fixing.

Ordering has to stay the same. The FK drop still comes before the MSSQL default drop and the `DROP COLUMN`, because the server refuses to drop a column a key depends on. The FK step now sits before the driver branches, and those branches keep only the default and column drops. For a driver that isn't MSSQL, the call targets `mysqlStatements`. I should check what the helper emits for drivers outside those two, since the old code simply skipped them. While I'm in this method I'll also split the cramped one-line block that drops the unique index when a column loses UNIQUE into separate statements, with no change in behaviour.

A test should delete two columns that share one foreign key and assert a single drop statement, placed before both column drops, for MSSQL and MySQL. It should check that this statement matches what removing that key's card produces. A case where the mapped key has an empty constraint name should emit no drop but still drop the column.